The Chart Wizard has no way to set up a composite chart. When the wizard opens on a chart whose ChartType is CompositeChart, it shows the usual chart-type pane. That pane has no place for composite charts, so the chart areas, axes, series, layers and legends that make up a composite cannot be edited anywhere in the wizard. The wanted behaviour is that, for a composite chart, the wizard shows the composite editing pages on the same preview chart. Back and Next, and the window title, should follow those pages, and OK should apply the result as it does for other charts.

Today the wizard form always drives the ChartWizardPane. After the component is set and the first tab is selected, UpdateStatus reads pane.TabCount, pane.SelectedTab and pane.SelectedTabTitle to build the "Chart Wizard - " title and to enable Back and Next. The two button handlers step pane.SelectedTab within its bounds. None of this knows about composite charts, so a chart with ChartType.CompositeChart lands in the ordinary pane, where its areas, layers and series cannot be reached.

There is already a CompositeChartWizardPane that edits those parts through SetComponent. My first thought is to add composite pages to the existing pane's tab set, but that mixes two unrelated page models. Instead I'll keep the plain pane, hide it, and put a composite pane filled over the form, handing it pane.ultraChart1. That way the composite pane works on the preview chart rather than the designed component, and cancelling leaves the component alone. The composite pane probably takes that chart control into its own layout. So after ShowDialog returns I have to give the chart back to the plain pane with pane.GiveChart before ApplySettings runs. This must happen whether the result is OK or not, or the pane is left without its preview.

Navigation then branches on whether a composite pane exists. UpdateStatus takes the count, index and title from the composite pane's ultraTabControl1. Back and Next call its MovePrevious and MoveNext, and the existing bounds checks stay on the plain path. The composite pane can also change tabs by itself, for example when the user clicks a tab header, so I'll subscribe to its SelectedTabChanged and refresh the status there. I should check that SelectedTab on that tab control is never null during setup, since UpdateStatus dereferences it.

For tests, a unit test should drive the composite pane directly. Add two chart areas, a layer and a numeric series through the toolbar tool click, and check the counts on chart.CompositeChart. Then remove one area, the layer and the series, and check the counts again. In the design host, the run should set the chart to CompositeChart, open the real wizard, find the composite pane inside it, and step through the areas, axes and series pages with the Next > button.